On the server history panel, the "busiest hour" time is wrong for anyone outside UTC. The hour comes from the service in UTC, but the panel shows it unchanged, as if it were local time. For example, a busiest hour of 18:00 UTC shows as 18:00 on a UTC+2 machine instead of 20:00. The panel also gives no sense of whether the current player count is normal for this time of day. It should show the busiest hour in the user's local time, and add a short line comparing the current count with the typical population at this hour. When no typical figure exists, that line should say so.

The busiest-hour label is built from `week.BusiestHourUtc` by taking `DateTime.Today`, adding the hour, calling `ToLocalTime()` and formatting as "HH:mm". `DateTime.Today` has Kind Local, so `ToLocalTime()` does nothing, and the UTC hour is printed unchanged. If I anchor on `DateTime.UtcNow.Date` instead, the value has Kind Utc and the conversion takes effect. Only "HH:mm" is shown, so it does not matter when the local result falls on the previous or next day. The offset used is the one for today's date, which is the sensible choice for "this week's busiest hour" around a DST change. I prefer this to doing offset arithmetic by hand, because the framework already handles the zone rules.

For the comparison, I'll add a small static helper that takes a `ServerIntelligenceCurrent`. If `TypicalPlayersThisHour` has a value, it produces "{Players} now · usually ~{rounded} at this hour". Otherwise it produces "{Players} now · typical population unknown". `Math.Round` defaults to banker's rounding, so an exact .5 goes to the even neighbour. That is fine for an approximate "~" figure, but a test should avoid .5 inputs or state that behaviour explicitly. The doc comment gives 20.4 → "~20" as a concrete example. Where the panel binds this text still needs wiring, probably next to the other history labels such as `ServerHistoryCurrentPlayersLabel`.

While I'm in the file, I'll drop imports and aliases it probably no longer uses, such as the authentication, diagnostics, mods, recipes, API client, filter parsing and the `ServerCatalogue`/`ServerDetails` aliases. I'll confirm with a build that nothing still depends on them. Tests should pin down two things. First, the busiest hour in a non-UTC zone shows the shifted local hour. Second, both branches of the summary text produce exactly the strings above.